The announcer's goal handler is named with a typo, "Announer" instead of "Announcer". That makes it harder to search for and easy to mistype. It should be spelled correctly everywhere it is used, and goal announcements should keep working exactly as they do now.

AnnouncerController subscribes FootballGoal_OnAnnounerGoal to the static FootballGoal.OnAnnouncerGoal event. It does this in Level_OnNextStageReady, first unsubscribing so the handler is attached only once. It unsubscribes again in OnDestroy. The handler itself just calls ShowWinAnnouncer. The only problem is the misspelled method name, which no longer matches the event it handles. The method is private, so renaming it to FootballGoal_OnAnnouncerGoal should only affect this class. The method and its three references all have to change together: the unsubscribe and subscribe in Level_OnNextStageReady, and the unsubscribe in OnDestroy.

If any reference kept the old name, the class would not compile, so the compiler catches partial renames. The remove-then-add pattern stays as it is, so there is still only one subscription per controller. Whether anything outside this class relies on the misspelled name still needs a search, for example reflection or a serialized string. A test only needs to confirm that a goal still triggers the win announcer once per event.